When a party member is remade in character creation with a different body type or sex, the rebuilt character should land in that member's own slot only. Right now it is suspected that rebuilding a member on another skeleton can disturb the player's main character. The player's character should stay in slot 0, be the same object as before, and not be destroyed.

The only change is a test; no other code file changes. The scenario: open the character-make pages, take the player's EditChara from CharaManager.GetMainChara(0), give party member 1 a male/fat CharaMakeData, and fetch that member's character through CharaMakeUtility.GetMainChara(1). Then switch the member to female/fat, which is probably a different skeleton, call CharaMakeUtility.CreateMainChara(1), and run the engine loop for a few frames. That path has to tear down and rebuild a character. The risk is that slot handling or the teardown reaches slot 0 and affects the player.

The test needs to pin down three things. Slot 1 is non-null after the rebuild. Slot 1 holds a different object from the old member, which proves the rebuild really happened. Slot 0 is still the same player instance and not null, meaning it was neither replaced nor destroyed. I assert sameness on the player rather than just non-null, so that a silent re-creation of the player also fails the test.